Managed code has no way to get a PlotInfoValidator of its own. The class can only wrap a native validator that something else already holds, and there is no call that validates a PlotInfo. Callers need to create a validator themselves and have the host check a plot info before plotting with it.

Today PlotInfoValidator has only an internal constructor. It takes an existing native pointer and stores it in mUnmanagedPointer. The autoDelete argument is accepted but ignored, and the header comment says the class never deletes its native object. The properties reach the native validator by each repeating inline the same cast that GetImpObj returns. So user code can neither construct a validator nor ask it to validate anything.

I'll add a public parameterless constructor. It asks the host for a fresh native validator through PlottingNative.PlotInfoValidator_Create and chains to the existing internal constructor with autoDelete set to true. Chaining keeps pointer storage in one place instead of repeating it. Because autoDelete is still ignored, the created native object is not freed by this class. That needs a look alongside the other wrappers here that are gaining DeleteUnmanagedObject overrides.

Validate passes both native pointers to PlottingNative.PlotInfoValidator_Validate, then calls GC.KeepAlive on this so the validator is not collected mid-call. A null info would throw on info.GetImpObj() before the host is called. The PlottingNative entry points probably need declaring if they don't exist yet. Tests should check that constructing yields a non-zero pointer and that validating a real PlotInfo reaches the host without error. The header comment also gets a note about the new validator and Validate.